Input modes on the game board leave stale behaviour behind. When the board switches modes, the previous mode's objects (menus, highlights) stay visible. A card whose state the new mode does not handle, or that has no state at all, keeps the click handlers from the old mode. Cards that enter a scroller later get no mode applied. Each mode should show only while it is active, cards it does not cover should take no input, and the test harness needs to build a mode directly.

Today QualeniaInputMode is abstract. Activate stores the state function and runs Apply over every card through cardSystem.EachCard. Deactivate does nothing. Apply calls transform.Find with whatever string mState returns. If no holder or QualeniaInputAssignment is found, it simply returns, so the card's FlexEventTrigger keeps the handlers the last mode gave it. A null state is passed straight into Find. Because the mode's GameObject is never toggled, its children (menus and so on) stay shown across mode changes.

I'll make Activate set the GameObject active and Deactivate set it inactive. I'll also implement IDisposable, with Dispose calling Deactivate, so callers can scope a mode. Activate will go through a new cardSystem.ApplyInputMode(this) instead of EachCard. That way the card system remembers the active mode and can apply it to cards that arrive later. That part belongs to QualeniaCardSystem, and the scroller code that calls it on arrival still needs a look. In Apply, a null state skips the Find. When no assignment is found, I clear the trigger with SetHandlers on an empty array, so the card really takes no input. I'm dropping abstract because the Gameboard builder will add plain QualeniaInputMode components. Tests should pin down three things: a card in an unmapped state ignores clicks after a mode switch, a deactivated mode's menu is hidden, and a newly given card responds under the current mode.